The bitmap font advances every glyph by a full cell width. Narrow letters therefore leave wide gaps, and scaled text becomes much wider than it should be. With the menu font at scale 2, a word like "LOADING" can run past the GUI width. Text should be proportionally spaced: each glyph should advance by its own drawn width plus the interletter spacing, so that strings look natural and fit where they are meant to. Space keeps its own width, and colour, alpha and scale behave as before.

Right now KFont2 splits one texture into a grid of cellW by cellH cells, with cols cells per row. For every printable character, the drawing and measuring path sets advance to cellW * s.X. Space is the one exception, advancing by spaceWidth * s.X. Glyphs sit left-aligned in their cells, so most cells have empty transparent columns on the right. Those columns are counted as advance, which is why text spreads out and overflows once it is scaled.

I'm going to measure each glyph's width once, when the font loads, and store it in a widths array. I read the texture with GetData into a Color array. For each glyph n, I check every pixel in its cell, which sits at row n / cols and column n % cols. The width becomes the last column with nonzero alpha, plus one. Then the advance for glyph n is widths[n] * s.X. I prefer this to a hand-written width table or a fixed per-font factor because the texture already holds the answer and it stays right if the art changes.

There are edge cases. A cell that is fully transparent gets width 0, so it advances only by interletterSpace. Space doesn't care, since it still uses spaceWidth. Glyph 0 and anything at or past nGlyphs are excluded by the existing n > 0 && n < nGlyphs check. The source rectangle still covers the whole cell, so drawing is unchanged and only the spacing gets tighter. GetData needs a readable texture, which probably holds for the loaded fonts, but I should check.

A test should set the menu font to scale 2 and assert that getTextWidth("LOADING") falls between 7 and guiWidth. That pins down that text is neither empty nor wider than the screen. The doc comment also needs to say that glyphs are left-aligned and advance by their measured width.